When saving settings fails partway through, for example on a non-numeric value, the settings file stays open and locked while the console waits for Enter. The file should be released as soon as the failure is reported, so the user can inspect or fix it before continuing.

Today Main opens a StreamWriter on fName inside the try block and writes two "0" lines. Conversion of the later fields can then throw, for example when a value is not numeric. The catch block reports the message and blocks on Console.ReadLine. Because fOut is declared inside the try, the catch cannot reach it. The writer stays open and the file handle stays held while the program waits for Enter.

I am hoisting fOut out of the try, initialised to null, and assigning it where it is constructed now. The catch then closes it with a null-conditional call before printing the message and waiting. The null check matters, because the failure can happen before the writer exists: too few comma fields, or a bad path in the constructor.

A using block would also close the writer, but it fits awkwardly around the existing try and catch. It would also change when the normal path closes the file, which I leave alone.

A test should check two cases. If a later field throws, the file can be opened by another process while the prompt is waiting. If the failure comes before the file is created, the program still reaches the prompt without a NullReferenceException.